Pressing the back key (Escape) today does nothing to close whatever UI was opened most recently. Players expect it to close that thing first, whether it is a panel inside a window or a whole window, and then to walk back through earlier ones on repeated presses.

HWindowManager already keeps a window stack: windows register on Awake, are pushed when shown and are popped on Shut. Panels opened inside a window never reach the manager, though. So a stack of windows alone cannot tell whether the settings panel opened from the main canvas is newer than the store window. I'll keep one recency list of windows and panels together, updated when a window is pushed and when HWindowBase opens a child panel. GameCenter's Update forwards Escape to the manager, which calls the Escape method of the newest entry. That entry must still be live: a panel counts only if its panelStatus is Show and its parent window is Displayed. A window counts only if it is Displayed. Destroyed entries get pruned first.

The test opens the store, then settings from Panel_Top. The first Escape must close settings and leave Canvas_Store Displayed. The second must close the store and leave Canvas_Main Displayed.